List and record-navigation queries misbehave depending on the search text. A search term with an apostrophe can make the generated statement fail, and the stored procedure cannot tell "no search" apart from an empty string. The search value needs to reach the procedure as one well-formed argument in every case: empty, null, or text with quotes. The first-page listing and the First, Last, Previous and Next navigation must all behave the same way. This matters because these queries back every browse screen, and the same pattern is repeated across many model classes.

Each static builder in this model (ALL, RowFirst, RowLast, RowPrevious, RowNext) concatenates an EXEC statement against SysDataSP. Each passes an @action value, @UserID from the session, @RoleID (quoted) from the session ID, and then @search. @search is built by putting a single quote on each side of whatever Utils.valNull(search) returns. ALL then appends @PageNo and @PageSize, and the row methods append @id. Those numbers are formatted with the invariant culture.

The trouble is who owns the quoting. The caller adds the literal's delimiters, and valNull only transforms the raw text. So the helper can never return a true SQL NULL for a missing search, because whatever it returns ends up inside quotes. Whether a quote inside the term gets escaped also depends on the helper, while the outer delimiters live here. I want valNull to produce the whole argument: either NULL, or a complete quoted literal with embedded quotes handled. The call sites then only splice that token in after @search=.

The code itself suggests the other route: keep the surrounding quotes here and have valNull only double any apostrophes. That fixes the apostrophe case but still leaves an empty search arriving as '' rather than NULL. It also leaves every call site responsible for getting the delimiters right. Moving to parameterized commands would be a bigger rework. These builders return strings that some executor downstream consumes, so that change would ripple through callers I have not touched. Giving the single helper control of the literal is the smallest change that makes every call site consistent.

This only works if every caller changes together. Once valNull returns its own delimiters, any site that still wraps it in quotes produces a broken literal. The same ALL and Row* pattern is repeated across many model classes with different shapes. Some use named parameters. Some pass positional arguments where the search sits between ',0,1,0,' and the page values. One prefixes the value with N for a Unicode literal. I need to search the whole project for valNull usages and handle each one. The N-prefixed callers need a look to confirm the prefix still combines correctly with what the helper now returns.

Edge cases to keep in mind: an empty or null search, a term with one or more apostrophes, a term that is only whitespace, and non-ASCII text. The session values for @UserID and @RoleID are untouched by this change, as are the @action strings and the invariant-culture formatting of pageNo, pageSize and id. Nothing in those parts should move.

Tests should pin down the exact strings produced. ALL with the default empty search should yield @search= followed by whatever valNull now emits for empty, with no doubled or stray quotes around it. ALL with a term containing an apostrophe should give a single, properly terminated literal. Each of RowFirst, RowLast, RowPrevious and RowNext should place the same token before @id. I would also check that page and id values stay culture-invariant under a non-English current culture. Running a quick query for each builder against the procedure would confirm the statements actually parse.